Several sequence and effect classes still use opaque local and field names such as strArray, num, num3, num4, color2, _fb051 and audioDeviceType. They make the code hard to follow and are even misleading. The code should be renamed so each name says what the value is, and behaviour must not change.

In String2Parms, the parameter string is split on ':' into a local named strArray. Exactly three parts and a known effect name in the first part start the effect. The second part then goes to EffectBuffer.String2Palette, and the third part is split on ',' and passed to CurrentEffectObj.String2Parms. Anything else goes to the else branch. The name strArray tells the reader nothing, so I'll call it fields, which matches the comment about ':'-separated fields. The check, the indices and the order of calls stay exactly as they are.

The same cleanup applies elsewhere. _fb051 becomes _fadeBrightness. audioDeviceType becomes networkNumber, since it feeds SetNetworksForDeviceTypeNone. The num* locals get names from their meaning: bandSize, position, fraction, min and max, and bound1 and bound2 as RandomRange parameters. I'll also drop the redundant casts and the null-forgiving operators, which don't change what the code does. A broader refactor is out of scope. Existing tests for parameter round-trips, colour blending and RandomRange ordering should still pass without any change, and that confirms the behaviour is unchanged.